The ODBC parameter wrapper still targets the interop contract in VallaRel.Common: it implements the old IClrObject, and its constructors, conversions, Value_, Equals and lifetime-service members take and return the old ClrObject. It also returns raw System.Type from GetType and System.IntPtr from AsPointer. The contract now lives at the root of the VallaRel namespace, and sibling wrappers are moving there, so this class should match them. Scripts and COM clients that pass ClrObject values should get the same types from every wrapper, and the dispatch ids must stay the same.

Today OdbcParameter holds a private System.Data.Odbc.OdbcParameter and forwards every member to it. It implements VallaRel.Common.IClrObject. Its value-taking constructors, both implicit conversions, Value_, Equals, GetLifetimeService_, InitializeLifetimeService_ and AsClrObject all use VallaRel.Common.ClrObject. GetType returns System.Type and AsPointer returns System.IntPtr. The actual work of unwrapping and wrapping goes through VallaRel.Common.ClrUtils, and that helper is staying where it is.

The interop contract types are moving to the root VallaRel namespace. OdbcParameterCollection, ServiceAuthorizationElement and ServiceAuthenticationElement are being moved to VallaRel.IClrObject and VallaRel.ClrObject in the same way, with GetType returning VallaRel.Type and AsPointer returning VallaRel.IntPtr. The interface probably now declares those two return types, so this class has to follow or it stops matching the interface. CreateObjRef already returns a VallaRel.Runtime.Remoting.ObjRef, so exposing VallaRel-side types for system types is an existing habit here.

I'll keep the file's style of fully qualified names and not add a using directive or alias. Every reference in the file is written out in full, and an alias would hide which ClrObject is meant while both namespaces might still be around. Only the namespace and return types in the signatures change. The bodies stay the same: they still call VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, and the null checks in the conversions stay. GetWrappedType keeps returning System.Type, as it does in the sibling element wrappers.

Two bodies now return into new types. GetType returns _OdbcParameter.GetType(), which is a System.Type, as VallaRel.Type. AsPointer returns ClrUtils.AsPointer's result as VallaRel.IntPtr. Both compile only if the VallaRel types accept the old values implicitly, probably through conversion operators. I still need to check that they exist, and whether ClrUtils.AsClrObject and UnwrapObject now produce or accept the root ClrObject. The dispatch ids do not change, so late-bound callers keep their numbering. Early-bound COM clients will see a different return type on GetType and AsPointer, and the interop metadata probably needs rebuilding. Equals keeps two overloads, one taking object and one taking ClrObject. Resolution between them should still work, but the ClrObject one now refers to the root type.

Outside this file, every other wrapper that implements the contract must move together, or the solution ends up with mixed contracts. Code that calls these members with a VallaRel.Common.ClrObject will stop compiling unless the old type is kept as a forwarder. I need to look for such callers, and for generated registration or type-library output that names the old interface.

Tests should pin down the following:
- Building a parameter from a ClrObject stores the unwrapped CLR value.
- Value_ round-trips a value both ways.
- Converting a null ClrObject to OdbcParameter gives null, and the reverse conversion of a null parameter gives null as well.
- A ClrObject holding some other type still throws InvalidCastException.
- GetType reports the inner ODBC parameter's type, while GetWrappedType reports the wrapper's own type.
- AsPointer and AsClrObject refer to the inner parameter, not the wrapper.
- Equals with either overload compares against the unwrapped object.